The post-censor-offset output does not reliably play audio delayed by the configured offset. Changing the offset in some cases has no effect. When the caller passes a non-zero buffer offset, reads can land in the wrong place. Every output path of a delay unit needs to play at exactly its set delay, so this one should as well.

In DelayBuffer2, the msoffset setter only stores the new value inside the branch that advances the circular buffer's read position. Any other new value is silently dropped, so the setter must store _msoffset on both paths. Read has several faults. It fills a count-sized scratch array starting at the caller's offset instead of at 0. It ignores how many bytes the source actually returned and feeds AddSamples the full count. When it pads with silence, it copies zeros to index 0 of the caller's buffer and ignores offset. I'll read into the scratch array at 0, add only the sourceRead bytes, and use Array.Clear at offset for the silent case.

The delay test is subtler. BufferedDuration is checked after the current block has already been added. That means playback starts one block early, and the output lag falls short of _msoffset. I'll measure the bytes buffered minus sourceRead, converted to milliseconds through AverageBytesPerSecond, so the check uses what was buffered before this block. A test should build a unit with a post-censor offset, feed it seeded noise, and check that the measured lag between input and output matches the offset.